Saving or loading an entity in the ZALLADOR.Model LINQ to SQL mapping fails when LastModified is empty: the database column allows NULL, but the model treats it as required. LastModified should be optional, so records with no modification date load and save without errors.

Right now the entity keeps LastModified in a plain System.DateTime field, and the ColumnAttribute declares DbType "DateTime NOT NULL". A non-nullable DateTime cannot hold NULL. So when a row comes back with no value, materialization probably fails. When a new entity is saved without setting the field, it sends DateTime.MinValue, which SQL Server's datetime type rejects as out of range. The fix is to make the backing field and the property System.Nullable<System.DateTime> and drop NOT NULL from the DbType so the mapping matches the column. I prefer this over defaulting to DateTime.Now or MinValue, because a default would invent data and hide the real state.

Callers that read LastModified as a DateTime will no longer compile. Any code that assigns, compares or formats it needs a look for .HasValue or .Value handling. I also need to check whether the column itself is actually nullable in the database, and if not, alter it there. The property's setter probably compares old and new values before raising change notifications, and that comparison should still work with Nullable. A test should insert and reload an entity with LastModified left null and with a real date, and check both round-trip unchanged.